The XML summary comments across the UI and framework code, including those on the search bar control, describe more than the code does. The search bar's comments say that typed text is looked for and that the arrows go to matches, but the base class does neither. They read awkwardly and drift from the code. We want these summaries gone so that the code speaks for itself and nobody is misled.

BrarovoSearchControl's class summary promises that text is searched as it is typed and that Enter and the arrows move between matches. The base members don't do that. RefreshNavigation only calls SetTextColor(false). Previous and Next have empty bodies, and only a derived screen's bar fills them in. The member summaries have the same problem: "Looks for the text again" sits on a method that just marks the text as not found. Elsewhere it is similar. BrarovoGrid.UpdateSettings is documented as applying a saved layout, yet its body is empty. I could rewrite each summary so it is accurate, but that means keeping every comment in step with code that is partly meant to be overridden. The comments mostly repeat names like SearchString or HasSearchResult anyway. Removing them is the simpler and more honest choice.

This is comment-only work, so no behaviour changes. SetTextColor still shows a not-found, non-empty text on a red background. Stop still clears the text. The main risk is the build. If any project generates an XML documentation file and treats missing-comment warnings as errors, stripping public summaries could break it. That setting still needs a look in the project files. The same removal has to happen in the other files that carry these summaries, such as ICheckForClose, ControlExtensions and the grid. A test only needs to confirm that everything still builds and the existing tests still pass. There is no new behaviour to pin down.